The equipment job tests have a private helper that fills a view the way its prefab does: each empty serialized widget field (texts, images, buttons, replacers, containers) gets a child of that type, filled the same way. Other tests that build shop or UI views need the same thing, and right now their only choice is to copy the reflection loop. I want this filling to sit with the shared scene-building helpers these tests already use for setting fields and making prefabs, so every test gets one consistent version. The equipment tests should keep behaving exactly as they do now.

Today `Widgets<T>` is a private static method in `EquipmentJobTests`. It walks the view's type and each base type up to `MonoBehaviour`, and reads the instance fields declared at each level, public and non-public. A field counts as a widget if it is a `Graphic`, a `Selectable`, a `Transform`, a `GameObject`, or a type whose name starts with "Replacer". If such a field is null, the method calls `Part` to make a child with that name. A `GameObject` field is built as a `Transform` child, and the field gets the child's `gameObject`. `Part` creates the child inactive, parents it to the view, and adds the component. For anything that is not a `Transform`, it calls `Widgets` on the new component so nested widgets get filled too. Only then does it activate the child. Keeping the child inactive until it is filled means `Awake` or `OnEnable` on the new component does not run against null fields.

The problem is not a bug. The helper does a generic job, but it is private to one test class. The code already sends field setting and prefab creation through `SceneBuilders.Set` and `SceneBuilders.Prefab`, and this filling belongs next to them. So I am moving `Widgets` into `SceneBuilders` as a public generic method. In this class, `Part` and the three prefab setups (the `ColorOption`, `ShopCategoryItemsGridViewCell` and `ShopCategoriesGridViewCell` prefabs) will call `SceneBuilders.Widgets` instead.

One thing makes the move less than a pure cut and paste: the recursion goes through `Part`, and `Part` stays here because the generic `Part<T>` overloads in this class use it to build the view hierarchy. The shared `Widgets` cannot call a private method in a test class. So `SceneBuilders` needs its own child-making step with the same steps: create the child inactive, parent it without keeping world position, return the transform for `Transform` widgets, otherwise add the component and fill it, then activate. I could move `Part` as well, but it serves this fixture's own tree building, and a slimmer shared step keeps the public surface small. The result is a little duplication between the local `Part` and the shared helper. I accept that for now and will check whether other callers of `Part` could later use the shared one.

Edge cases I need to keep the same. Only null fields are filled, so anything a test sets beforehand stays as it is. The base-type walk stops at `MonoBehaviour`, so fields declared on `MonoBehaviour` and its bases are never touched. The `GameObject` case must still hand back `part.gameObject` and not the transform. The "Replacer" name check is loose, and I keep it exactly as it is rather than tighten it during the move. Recursion ends because a `Transform` child is not filled again, and widget types whose own fields are all set or are not widgets add nothing. A widget type that holds a field of its own type would recurse without end. That is true today as well, and the move changes nothing there.

Besides `SceneBuilders` itself, other test classes may be carrying copies of this loop. Those probably need a look so they can use the shared method, though that is up to each of them. `SceneBuilders` also needs whatever `using` directives cover `Graphic` and `Selectable`.

For testing, the existing `EquipmentJobTests` scenes are the main check. They should pass unchanged, since the shop view tree is built entirely through this path. A small focused test in the shared helpers' area would also help. It should fill a prefab with a mix of field kinds and check four things: null widget fields get children named after the field, preset fields are left alone, `GameObject` fields get the child object, and nested widgets inside a created child are filled as well.